The calculation summary stores illuminance statistics under misleading names. The grid minimum is stored as the "target" illuminance and the grid maximum as the "minimum" illuminance. Because of this, anyone reading the data model, the report code or the review panel can easily show or compare the wrong value. The minimum and maximum should be stored and read under names that say what they are.

Today the calculator sets TargetIlluminance from the minimum of the measure points' Lux and sets MinimumIlluminance from the maximum. It then computes Uo as TargetIlluminance / AverageIlluminance, which is numerically the true minimum over the average, and falls back to 0 when the average is not positive. The log line labels them "min" and "max" correctly only because it reads the swapped accessors. A doc comment on the summary even documents the swap. The summary also has an unused MaximumIlluminance auto-property that would clash with a method pair of the same name. I'd rather fix the names than add more comments explaining them. Each value should sit in the field whose name matches it: MinimumIlluminance holds the minimum and a new MaximumIlluminance pair holds the maximum. TargetIlluminance goes away entirely so that nobody reads it as a design target.

The rename has to ripple through the summary class, Criterion, ReviewItem, the command that copies summary to criterion to item, the PDF check rows, the stats grid and the tests. Each reader must be switched consistently, or the displayed minimum and maximum would silently swap back. Uo itself doesn't change value. A test should assert that MinimumIlluminance equals expected.Min(), that MaximumIlluminance equals expected.Max(), and that UniformityRatio equals expected.Min()/avg.